When saving fails, the method logs the error through GuardarError and then returns normally. Callers cannot tell a failed save from a successful one. The failure should still be logged, but it should also reach the caller so the caller can react instead of assuming the data was stored.

The method wraps all of its work in a single try block, which opens an ElrerioDataContext in a using block. The catch block passes the exception to GuardarError and then ends, so the exception is swallowed. The comment even says a failed save looks the same as a success. Because the context has already been disposed by the time the catch runs, nothing from the failed attempt is kept, yet the caller gets no sign of that. I want to keep the logging and let the exception continue on. A bare throw after GuardarError does this and preserves the original stack trace, which throw ex would lose. I could instead return a success flag, but that changes the method's signature and every caller.

I also need to update the leading comment so it describes the new behaviour. Callers may have relied on the method never throwing, so they probably need a look to see whether they should catch and report the error. One edge case: if GuardarError itself throws, that exception replaces the original one. A test should force a failure, then check that GuardarError records it and that the same exception reaches the caller.